In the upload path of AgentLog, the list that collects parsed log entries is named `points`. The entries it holds are AgentLogRecord values, and they are sent as the body of an AgentLogBatch. The name reads like a leftover from some metrics or time-series shape and does not fit log records, so a reader has to stop and check what the list actually contains. The list should be named for what it holds. Behaviour of the upload must stay exactly as it is.

The upload method reads the outbox lines and returns NothingToSend if there are none. It parses each line and collects the successful results in a List<AgentLogRecord> called `points`. It then takes the drop counter with Interlocked.Exchange. If nothing parsed, it clears the whole batch so unparseable lines cannot block later uploads. Otherwise it may append a synthetic warning about dropped lines and posts an AgentLogBatch built from the list. Every use of the list deals in records, and the surrounding comments say "lines" and "batch", never "points". The only problem is the mismatched name.

I am renaming the local to `records`. I considered `batch` or `entries`. But `batch` would collide in meaning with the AgentLogBatch it is wrapped in, and `records` matches both the element type and the pattern variable `record` already used in the parse loop. The variable is local, so all of its uses are inside this method: the declaration, the Add in the parse loop, the Count check that leads to clearing the batch, the Add for the dropped-lines warning, and the JsonContent.Create argument. No public surface or serialized field name changes, because the property name on AgentLogBatch is set by that type, not by this local. So the JSON sent to AgentApiRoutes.Logs should be the same.

No new test is needed. The existing upload tests should pass unchanged; they probably check the all-unparseable path and the appended dropped-lines warning. Separately, I am correcting an AgentService doc comment that still mentions WinForms or MAUI so that it names the WPF app.